The truck collision handler checks for road contacts twice, once in the outer condition and again just inside it, so the inner check can never fail. This is confusing to read. Remove the duplicate check without changing how damage and the three-second cooldown behave.

Right now OnCollisionEnter only goes ahead when getDamage is true and the other object is not on the road layer. It then clears getDamage, starts LastDamage, and tests the layer again before applying damage. The second test is always true, so it only adds noise. The cooldown comment also sits above code that is guarded twice, which makes it unclear which condition it belongs to. I will keep getDamage as the only outer guard. The single layer check will wrap both the cooldown start and the damage, with the comment moved inside next to the code it describes.

For road contacts and for contacts during the cooldown, this should behave exactly as before: road contacts start no cooldown, and a counted hit blocks further hits until LastDamage resets the flag. I still need to check whether anything after the inner layer block, but inside the getDamage branch, would now run for road contacts that previously skipped it. A test should confirm three things. A road contact leaves getDamage true. A non-road hit costs health exactly once. A second hit inside the cooldown costs nothing.